The jackpot spotlights stop blinking after the jackpot screen hides its views between rounds and shows them again. They should blink every time the screen appears. The test should also check for real blinking, not for any one change in alpha.

SpotLights runs its blink loop from Start, and Start runs only once in a component's life. When the jackpot screen deactivates its views between rounds, Unity stops the coroutine. On the next activation, Start does not run again, so the loop never resumes and the spotlight stays fixed. I will move the loop into its own Blink coroutine and start it from OnEnable, so every enable restarts it. Disabling already stops the coroutine, so I don't expect duplicate loops to pile up. I will add a comment explaining why OnEnable is used.

The current test samples alpha once, runs 2 seconds, and asserts only that alpha differs. Any single change would pass that. Instead I will sample spot.color.a nine times at 0.5-second steps into a set and assert exactly two distinct values. That shows the image is switching between two states and not drifting.